The chest reveal screen's source file, like many others in the project, has piled up using directives that nothing in it needs anymore, static imports included. This noise hides what the file really depends on and creates needless coupling between namespaces. Trim the file down to the imports it actually uses, with no change in behaviour.

This file in DecksAndDungeons.Results.ChestReveal imports several namespaces that nothing in it seems to reference. Those are DecksAndDungeons.StoryData, DecksAndDungeons.Store and DecksAndDungeons.CardShop.SSDez, plus the static imports of DecksAndDungeons.Cards.Card and DecksAndDungeons.Enemy_Data.EnemyPrediction. The plain DecksAndDungeons.Cards and DecksAndDungeons.Enemy_Data imports stay, because types from those namespaces are probably still in use. The static imports are the risky ones. If any nested type or static member of Card or EnemyPrediction is still used unqualified, dropping the import breaks the build. So I need to check every such reference and qualify it if needed, or keep the import.

The same cleanup runs across other files, and there I need to watch for ambiguities that removals expose. One file gets an alias for FusionComplete, and one changes GameType.MainGame to GameType.Normal. I'll check that enum member separately. A full build with no errors and no new warnings is the real test here. No test needs to change, since behaviour should be identical.